The battle skill nodes are hard to read and easy to misuse. The time-conversion helper used for frame-timer waits is named as if it took microseconds, but the node durations it receives are probably milliseconds. One state check compares the unit state against the bare number 2 instead of the named state. Several locals and methods carry misleading or misspelled names. I want these names to say what they mean, with battle behaviour left exactly as it is, so that future edits do not bring in unit or state mistakes.

Right now this node waits on the battle field's frame timer with `FixHelper.MicroSec((Fix64)this.time)`, and other nodes do the same with their delay values. When it resumes, it clears the idle and move motion overrides. It then refreshes the animation only when `(int)skillData.Unit.UnitState <= 2`. After that it walks `fd.GetAllAttackedList()` backward and releases the forced target of every live unit whose forced target is this unit. That list is held in a variable called `guards`, but the entries are the units attacking this one, so the name misleads.

I am renaming the conversion helper to match the unit it really handles, and I am updating every caller: here, the publish node's delay, the effect node's wait and the movement task's `DelayTime`. This has to be a true rename, with the same conversion underneath. Changing the maths would shift every skill's timing. For the state check I am comparing against `UnitState.Attack` directly instead of casting to int. Before I do that I need to confirm that `Attack` is the enum member whose value is 2, and that the enum's order puts exactly the states we want at or below it. Otherwise the set of states that get refreshed would change. The loop variables become `attackerIds` and `attacker`. The loop still runs backward, because releasing a force can remove an entry from the list.

Other files need the matching spelling fixes, such as `GetBattleHeroes`, `RefreshCustomAI` and `GetLaneY`, along with any remaining callers of the old names. A test should check that a node with a given time resumes on the same frame as before. It should also check that the state refresh still applies to the same states.